During a battle the crosshair does not reflect whether the selected item can actually be used. After a weapon fires it should read as unavailable until its cooldown has run out. It should also read as unavailable while the player's power is below the item's cost. For items that switch on and off, the crosshair should be told when the first item of that kind becomes active and when none is active any more. Separately, background data requests should hold off for a while after battle events, so they do not compete with combat.

At the moment nothing in battle tracks an item's cooldown or its power cost against the player's power. `WeaponBody` already carries `cooldown` and `manaCost`, but nothing reads them for the crosshair. `BaseWeaponMonoBehaviour` knows only its `itemDescriptor` and not who owns the cube. `ItemNode` and `CooldownNode` have no fields, so an engine has nothing to work with. The existing tests in this class cover the rocket-charge flow only, and the composition root wires nothing for item selection, activation or request readiness.

The fix has several parts. Cubes get an owner via `SetOwner`, so an engine can limit itself to the local player's items. `WeaponBody` exposes its cost and an "is active" `DispatchOnChange<bool>` keyed by the GameObject's instance id. The nodes gain the parts the engines need, and a `PowerBar` exposes the current power through an `ItemSelectionNode`. The root binds `ItemSelectionService` and an `ItemActivatedObservable`, builds an `ItemStatusEngine` and an `ItemCooldownEngine` around observable/observer pairs, and registers the cooldown engine for framework destruction. It also binds `IRequestPolicy` to `ReadinessGate` and builds it in `OnContextInitialized`, probably so it is listening from the start and not only once something first asks for it.

For active items, I could have each cube's change go straight to the crosshair. However, with two shields, switching one off while the other stays on would clear the state wrongly. Instead `ItemIndex` counts items per descriptor. One observable fires on the first one that becomes active and another when the count falls back to zero, so overlaps in between stay silent. The test builds two shields and checks exactly this. Turning the first on sets `noFire`. Turning the second on and the first off leaves a cleared flag alone. Turning the second off clears a flag I set by hand.

For cooldown, the test selects a small laser with a 2-second cooldown and cost 20, with power at 50, then dispatches an activation for player 1. `noFire` must be set at once. Running frames until it clears must take between 2 and 2.1 seconds of real time, which pins the cooldown length without being too strict about frame timing. After that, the check must follow power both ways. Dropping power to 5 sets `noFire` again, and raising it to 40, above the cost of 20, clears it on the next frame. This catches an engine that checks power only once when the cooldown ends.

The readiness test is the least obvious. It sets the local player id on `ColliderSource`, then runs one frame with an 11-second fixed delta so that any freshness window has probably expired, and `ShouldRefresh` must be true. Chunk damage dispatched through the new `EventDispatcher` hook makes it false. A player-death notification for another player makes it true again, and a weapon event through `WeaponService` makes it false. Two `EquipmentModel` calls must leave the handler counts at three ready and one changed. I will check `ReadinessGate` against these exact counts and not assume why they come out this way.

The `Item` helper keeps all of this short. It creates a GameObject, sets the descriptor and a local-player owner, sets cooldown and cost on `WeaponBody`, and builds the entity from the given node builders, keyed by instance id so it matches the id the active flag reports.